The payment-transfer form's toolbar only offers the old DTAUS export, with no way to produce SEPA files. Users need SEPA export for transfers and for direct debits from this screen, and each should be usable only when it fits the currently selected payment type.

Right now LoadDefaultButtons clears the toolbar and adds a fixed set of buttons, with DTAUS as the only export, then inserts buZusammen at index 4 so it sits right after buLöschen. The enabling logic further down decides when buDTAUS and buDrucken are active. I want two SEPA buttons, one for transfers and one for direct debits, placed next to DTAUS. They must exist before AddRange runs, so I create them via SEPAButtonsLaden first. Both go after buDTAUS, so the later Insert at 4 still lands after buLöschen.

For enabling, I tie both to buDTAUS.Enabled instead of duplicating its conditions, then split on ucSuchPanel.ZahlungsArt. buSEPA is for Überweisung and buLastschrift for Lastschrift, so at most one is active. The toolbar click handler has to send both buttons to SEPAButtonClick, and the SEPA code needs access to the form's nested members. A test should check the button order and that the two buttons enable according to payment type.